This component subscribes to the touch tap, held and release events when it starts, but it never unsubscribes. After the object is destroyed, for example on a scene change, the messenger still holds callbacks to a dead component. Those handlers should be unregistered when the object goes away.

In Start the component registers TouchTap, TouchHeld and TouchRelease with Messenger<TouchInformation>. The existing comment says outright that the class has no OnDisable, so the listeners are never removed. Because the messenger is a static event hub, it keeps those delegates alive after the GameObject is destroyed. The next broadcast then probably calls into a destroyed MonoBehaviour, or the messenger complains about leftover listeners on cleanup. I'll add OnDestroy and remove the same three events with matching callbacks. A freshly built Callback over the same instance method compares equal, so removal should work, though RemoveListener's own equality and missing-key checks still need a look. I'm choosing OnDestroy rather than OnDisable because registration happens in Start, not OnEnable. With OnDisable, a disable followed by a re-enable would leave the component deaf, since Start never runs again. The comment gets updated to match. A test should destroy the object, broadcast each event, and confirm that no handler runs and nothing throws.